The resource viewers refer to the shared grid pieces in inconsistent ways. The BACnet SmartVue and VAV viewers use Common.ResourceViewGrid, Common.ResourceNumberGridColumn and Common.ResourceWrapper. Other viewers name the same row wrapper as Gpl.UI.ResourceWrapper or Braretix.Gpl.UI.ResourceWrapper.

The shared grid, column and row-wrapper types should live in one place at the root of the resource viewers. Every platform's viewers should then refer to them by their plain names. This makes the viewers easier to read and compare, and it stops the base infrastructure from depending on where a particular platform's helpers sit.

Today SmartVueViewer inherits Common.ResourceViewGrid, and SmartVueNumberGridColumn inherits Common.ResourceNumberGridColumn. Many callbacks and overrides in the file take or return Common.ResourceWrapper. This includes OnGetPresentValue, OnGetObjectName, OnSetObjectName, ConfigureBlock, GetAllResourceWrappers, CreateResourceWrapper, CreateWrappersFromResource and CreateFavorite. The VAV viewer does the same. The NeuronChip viewers and some other BACnet viewers reach the wrapper through Braretix.Gpl.UI or Gpl.UI instead. So one concept is spelled three ways, and the base grid types are only reachable through a qualifier that does not match the namespace the viewers live in.

The root cause is that the shared base types are not housed with the viewers that build on them. I want ResourceWrapper to sit directly in UIPlatforms.ResourceViewers, holding the resource and exposing Resource, IsBound, ResourceType, Index and an overridable Name. The grid and number column would go alongside it. Because this file's namespace, UIPlatforms.ResourceViewers.Bacnet, is nested inside that one, plain ResourceViewGrid, ResourceNumberGridColumn and ResourceWrapper resolve with no Imports and no qualifier. I prefer that over adding Imports aliases to each viewer, or repointing the Common. qualifier. Aliases would hide the inconsistency rather than remove it, and a qualifier still couples every viewer to wherever the base happens to live.

Not everything loses its qualifier. SmartVueModuleResourceWrapper and ResourceViewMode are not being moved here, so Common.SmartVueModuleResourceWrapper and Common.ResourceViewMode.All stay as they are. The SmartVue-specific logic stays exactly as it is. That covers the single-supported-type expansion in GetAllResourceWrappers, the per-input-type loop in CreateWrappersFromResource, and the ModelType rebuild in InternalResourcePropertyChanged. Only type names in signatures and local declarations change.

The overrides are the delicate part. CreateResourceWrapper, GetAllResourceWrappers, CreateFavorite and InternalGetFormattedNumberValue must match the base signatures exactly. So the base grid and column have to use the relocated ResourceWrapper in the same step, or the file stops compiling. The same applies to OnBeforeRefresh in the VAV, NeuronChip and other BACnet viewers, and to the GetValue overrides in the NeuronChip columns. All of those need the same rename.

The DirectCasts to SmartVueModuleResourceWrapper still rely on that type deriving from the relocated ResourceWrapper. Its base class and CreateResourceWrapper's return type both still need a look. The refresh loop in InternalResourcePropertyChanged does TryCast(row.Tag, ResourceWrapper). It silently skips rows if the grid stores a different wrapper type in Tag. The new class's own doc says the grid keeps the wrapper in the row's Tag, and I need to confirm that it does so with this very type. I should also check that nothing under the Common namespace still declares a type named ResourceWrapper, which would confuse readers even though the enclosing-namespace lookup picks the right one here. Any remaining Braretix.Gpl.UI.ResourceWrapper references elsewhere need the same treatment.

Compilation alone proves most of this. Behaviour worth pinning down is that the SmartVue grid still builds one row per supported input type when the module resource is the only supported type. A ModelType change should still rebuild the rows, and the property-change refresh should still find every bound row with a matching type and Index. CreateFavorite should still produce a SmartVueFavorite carrying the ModuleObjectType. For VAV, the name column and the begin-edit behaviour on the Name column should still work through the relocated wrapper.